A map table currently has no way to be built from scratch. A new, empty table should start with no columns and the default table, title, header and cell styles, with the header shown, the title hidden and its maximum width taken from the data options. Loading a saved table should first get the same defaults before the stored values are applied. The table also needs to draw its title band across its top, and to scale every font in it (title, headers, cells) when the map is rescaled, without the table moving.

The serialization constructor already calls Me.New() and says the parameterless constructor runs before the stored values are applied, so the table needs that constructor. It has to create mVars, HeightLignes and all the style holders (background, title, header and cell text and fill) so that nothing is Nothing when the stored values go in, set IsEntete to True, and call ReInitOptions, which probably takes MaxWidth from the data options. Columns and cells are getting matching constructors that copy their styles from the parent table or column. Those copies only work if the table's own style objects exist, which is another reason the table's constructor must create them.

For the title I fill, write and then draw the border in the same order MyCellule.Draw uses. The rectangle is horizontally centred on Position with its top at the table's top edge (Position.Y - Size.Height / 2), Size.Width wide and HeightTitreTableau high, with the text centred. Columns draw in table-local coordinates after the table translates g, while this rectangle is built from Position. I still need to check that the caller calls it before translating, or the title will be drawn twice offset.

For font scaling, one option is to scale only the table-level styles and then push them down with ChangeProprietesItems. That would overwrite any style set on a single column or cell, so instead I walk every column and every cell and scale each text style in place. Nothing about position changes, so the table stays where it is. An empty table simply skips the loops. Tests should check that a new table and a deserialized one have non-null styles and the header shown, that scaling by R and then by 1/R gives back the original font sizes at every level, and that the title rectangle lies at the top edge of the table's bounds.